With FlipModelOnDirectionChange turned on, calling Flip on a GameCharacter toggles IsFacingRight but leaves the sprite facing the old way. The sprite should mirror whenever model flipping is enabled, so the character visibly turns when it changes direction.

Right now the block after the early-return checks toggles _spriteRenderer.flipX only when FlipModelOnDirectionChange and RotateModelOnDirectionChange are both off and IgnoreFlipOnDirectionChange is set, which is probably the forced-call path. So the option whose whole purpose is flipping the model never flips the sprite. I'll widen the condition so it holds when FlipModelOnDirectionChange is on, or in the existing forced-with-both-off case. I'm keeping the forced path because callers may rely on it. The null check on _spriteRenderer stays. With only rotation on, the sprite is left alone, which avoids mirroring on top of a rotation.

The test needs its name and expectations updated. The first default Flip() on a character built with Character(true) should now set flipX to true. A later forced flip with both options off should toggle it back to false. I'll add a step with RotateModelOnDirectionChange on to check that IsFacingRight toggles while flipX stays put. The final CanFlip = false assertion has to follow the new facing state, false, and confirm that it doesn't change.